The logic tests build their simulated bench by handing the mock SSPC, power supply, load and DAQ straight to the test context. The real program does not wire devices that way. It goes through its switchable driver layer, which picks the mock or the real hardware driver from the device options. So the tests never exercise the wrapping and selection path that production uses, and a fault there would go unnoticed. I want the test bench assembled the same way the program assembles it, still running on the simulated devices.

Right now BenchAsync creates MockSspc, MockPowerSupply, MockLoad and MockDaq and assigns them directly to ISspc, IPowerSupply, ILoad and IDaq locals. The connect loop and the TestContext then run against those raw mocks. The Configurable* wrappers that the application uses to switch between the mock and real drivers are bypassed completely. That is the gap: the delegation, the selection by DeviceOptions, and the ConnectAsync pass-through in those wrappers have no coverage from these tests.

My plan is to build each device as its configurable wrapper, passing the same options, the existing mock, and a real driver. That means SspcModbus with a NullLogger, Udp5080, It87xxLoad, and Pcie8586Daq over a Pcie8586Digitizer. The options object the bench already creates probably selects the mock side, so nothing touches hardware. I should confirm that constructing the real drivers does no I/O and that the wrappers only open the chosen driver. Otherwise the tests would fail on a machine without the PCIe card or Modbus link. I keep the `mock` and `mockPower` references, because the Bench record still exposes MockSspc for setting up scenarios, and the wrapped mocks must stay the very same instances. The `SkipLast` trick for leaving the SSPC unconnected still works, since the wrappers implement IDeviceConnection.

New usings are needed for the logging abstractions, the Pcie8586Probe hardware namespace, and the driver and real-driver namespaces. The test project probably also needs references to those assemblies, which I should check. The comment above BenchAsync should say that these are the program's switchable drivers set to simulation. The existing tests then pin down that behaviour through the wrappers is the same as behaviour against the raw mocks.